The driver-seat adjustment panel in the HUD does nothing. Pressing up/down, forward/back, sideways, the two rotation buttons or the field-of-view buttons leaves the driver's view unchanged, and save, reset and reload-last-save have no effect. Players need to fit the cockpit view to each bus. The buttons should move the driver's eye in small steps and change the interior camera's field of view. Save should keep the setting for that particular bus, and the setting should come back when the bus loads. Reset should return to the bus's own placement and the default field of view.

Right now every seat method on the bus controller is an empty body. That covers LoadBancoPosicoes, ResetBancoPosicoes, SalvaBancoPosicoes and the six SetBanco* step handlers, each of which takes a direction of 1 or -1. Start never calls LoadBancoPosicoes either. So the HUD buttons that probably route through CyveviaMobileControls into these methods reach nothing. Nothing needs fixing in the wiring. The behaviour itself is missing.

The driver camera sits at CamPos/CabecaMotorista/Motorista under the bus, so that node is what I move. I keep two vectors on the controller: bancoPosicao for the local position and bancoGiro for the local Euler angles. Each handler nudges one component and then calls a single AplicaBanco. The up/down, forward/back and sideways handlers change position y, z and x by 0.01 m. The vertical and horizontal rotation handlers change x and y by one degree. Keeping the state in fields means reset and save never read values back off the transform. AplicaBanco looks the node up with transform.Find and skips it when the path is missing, so a bus without that hierarchy doesn't throw. It writes the stored values straight into localPosition and localEulerAngles. Zero therefore has to mean the mod's own placement, which probably holds because the eye node sits at its parent's origin. That assumption is worth a look across a few mods.

For field of view I don't add a second value. MEPCONTROL.tempFOVinterior already holds the interior FOV, so I step that by one per press. I push it to Camera.main only when MouseOrbitCSHARP.MEP_SelCamera is camInterna and a main camera exists. Writing it while an exterior camera is active would clobber that camera's FOV. When the player switches back inside, MEPCONTROL probably applies tempFOVinterior itself. The default is 60, the value MEPCONTROL starts with, and I keep it as a constant so that load and reset agree.

Persistence goes through CyveviaPrefs. The keys are "banco_" plus the GameObject's name plus a suffix: x, y, z, giroV, giroH and fov. That keeps the setting per bus, since different models have different cabs. Two buses with the same object name would share a setting, which I accept. Save writes all six values and calls SaveNow, because the player expects the press to stick even if the app is killed. Load reads them back, defaulting to zeros and 60, then applies them. Reset zeroes the fields, restores 60 and applies, but deliberately leaves the saved prefs alone. Reload after a reset therefore brings the saved seat back, which is what the reload-last-save button implies. Load is also called at the end of Start, after AcertaUltimaPosicao, so a saved seat is in place as soon as the bus spawns.

One side effect of loading is that it overwrites tempFOVinterior with this bus's saved value or 60. Any FOV the player had set elsewhere for the interior is replaced when a bus loads. I think that is right, because the FOV belongs to the seat.

A test should drive this through the HUD in the map scene. It opens the seat panel, steps the seat up once and the FOV down once, then checks that the eye's local y is 0.01 and Camera.main.fieldOfView is 59. It then saves and resets and expects 0 and 60. It then reloads the last save and expects 0.01 and 59 again. That pins the step sizes, the default, the rule that reset doesn't erase the save, and the FOV reaching the camera while the interior view is active.